The BindService overload that registers through a framework-supplied ServiceBinderBase passes the service methods as bare method groups, and it dereferences serviceImpl unconditionally. When a hosting framework calls it with a null implementation, which it may do just to discover the service's methods, it throws. The overload should tolerate a null implementation and still register the same four methods.

Right now the binder-based BindService calls serviceBinder.AddMethod four times, for RemoveDocClassGroup, AddDocClassGroup, GetDocClassGroups and ModifyDocClassGroup, each time passing serviceImpl.X as a method group. Forming a delegate from an instance method of a null reference throws on the spot. So any host that probes the service by calling this overload with a null serviceImpl, probably to collect method descriptors without a real implementation, fails before any method is registered. Depending on which AddMethod overloads ServiceBinderBase exposes, the bare method group may also rely on overload resolution that I'd rather not depend on.

I'll make each registration explicit: serviceImpl == null ? null : new grpc::UnaryServerMethod<TRequest, TResponse>(serviceImpl.X), with the request and response types written out. The null branch gives AddMethod a null handler and never touches serviceImpl. The explicit delegate type gives the conditional expression a type and pins down the unary overload. Adding one null check with an early return is not an option, because the binder still needs the method descriptors when there is no implementation. The comment says both BindService overloads must list the same four methods, and that still holds. I'm leaving the other overload alone. A test should call this overload with a null serviceImpl and a recording binder, then check that all four descriptors arrive with null handlers and nothing throws. With a real implementation, it should check that four non-null handlers arrive.